Saving a line whose quantity is split across bins in fractions (for example tenths) can fail with "The quantity distribution of the bins does not match" even though the bin amounts do add up to the line quantity. Correct splits should be accepted, while real mismatches are still rejected.

Right now the bin check adds the bin quantities into `dblTotal` and `dblRemainingBillQtyDist` as doubles. It then compares them with `!=` against `Details[i].Quantity` and `Details[i].BillQuantity`. Binary floating point cannot hold values like 0.1 exactly, so a sum of tenths can land a hair off the line quantity. The strict comparison then throws the `InformationalException`. The existing comment even admits fractional quantities can fail there.

I'll cast both sides of each comparison to decimal. Converting a double to decimal rounds it to roughly 15 significant digits, which absorbs the tiny summation error. A true difference in quantities still shows up. Two other options are an epsilon tolerance, which needs a chosen threshold, or accumulating in decimal from the start, which would change how the totals are built earlier in the loop. Casting at the comparison is the smallest change. The bill quantity check gets the same treatment and still skips zero-quantity lines.

One edge case needs a look: the cast throws on NaN or very large values, which is probably unreachable for quantities. Tests should cover a line split into tenths that now passes, and a genuinely mismatched split that still throws, for both quantity and bill quantity.